The spawn sync window test only passes on Mono because it swaps in its own synchronization context and toggles WindowsFormsSynchronizationContext.AutoInstall around the SyncDocument call. That hides how the form behaves when a later window test runs it, and it changes process-wide state. The test should call SyncDocument as ordinary code would and still get the summary and per-item states. Window tests should also stop leaving their temporary home directories behind.

Right now the test turns AutoInstall off and installs a FormContext whose Post does BeginInvoke on the form. It then calls SyncDocument and turns AutoInstall back on in a finally. The comment explains why: Mono's WindowsFormsSynchronizationContext posts to a control on the process's first window thread. An earlier test has already ended that thread, so a BackgroundWorker started here never completes. The workaround leaves the test's own context installed and changes a global flag, and none of that is what the form does in real use. I want the test to drop FormContext and the AutoInstall handling and call Ui.Call(form, "SyncDocument", page) directly. That only works if the sync path no longer relies on whatever ambient context Mono installed, so I still need to check how SyncDocument reports completion before I trust the bare call.

The assertions stay as they are. The result must be "处理 2 项，失败 0 项" and the states must map different.Root to "不同" and missing.Root to "缺失". They need to hold when the test runs after other window tests, and within the 3-minute limit in the Ui harness. Separately, after the harness's wait, the Ui helper should delete the test's home directory recursively. It should ignore IOException and UnauthorizedAccessException so a locked file does not mask the real failure, which is still rethrown afterwards.